The play-time counter writes to the player preferences on every frame while the game is running. That is wasteful for a value that only needs to survive between sessions. Writes should happen only now and then during play, plus whenever the game is paused, so that pausing or leaving never loses more than a few seconds. The saved count must still carry on across runs.

Right now TimePlayedTracker's Update adds Time.unscaledDeltaTime to SecondsPlayed every frame it isn't paused. Whenever a preference key is set, it also calls PlayerPrefs.SetFloat with that total. So the preference store is written once per frame for no real gain. I want to write on a fixed period of ten seconds of play instead. I also want to write whenever Paused becomes true, since pausing is the likely moment before the app is backgrounded or closed. To do that, Paused has to stop being an auto-property and get a backing field with a setter that stores on true. I also keep a _storedSeconds mark. When SetTimingPreferenceKey loads the saved value, it sets both SecondsPlayed and that mark, so the period counts from the loaded value and not from zero.

I could drive the period from Time.time or a separate timer. Comparing SecondsPlayed against the last stored value is simpler, and it counts only unpaused play, which fits the "ten seconds of play" wording. Store returns early when there is no key, so a tracker without a key never touches PlayerPrefs. In that case the mark never moves and the ten-second check stays true on every frame, but that costs only a compare and a call. Setting Paused true when no key is set, or setting it twice, is harmless. A test should show three things. First, nothing is written before ten seconds of play. Second, a write happens once that much play time has passed. Third, pausing writes the current count immediately.